Firmware mirroring has two faults. Old firmware in a family subfolder is never removed once the manifest stops listing it. And one file whose hash keeps failing stops the download, so later listed files never arrive. Stale files should go, and the remaining downloads should finish.

Today the cleanup loop in the updater calls Directory.GetFiles on FIRMWARE_PATH without recursion and compares only Path.GetFileName. Files under a family folder such as CUP7 are never visited, so a delisted build stays on disk. I'll search all directories and compare the path relative to FIRMWARE_PATH, normalised to forward slashes so it matches manifest-style names. It probably still needs a look at how allFiles entries are keyed so the two sides line up.

On a hash mismatch, the current code returns once hashErrorCount exceeds 5, which ends the download chain. I'll retry only while the count is at most 5. After that, control falls through to the normal path so the next file in downloadFiles is fetched. The test lists 1.1 with a hash that never matches and then 1.2. It also places an unlisted 1.3 in the CUP7 folder. It should check that 1.2 arrives and that 1.3 is removed.